When several past tournament results are waiting at launch, the end-of-tournament popup shows them one after another. If the player shares the first result on Facebook, the share button stays hidden for every later result, so those can no longer be shared. Each result popup should offer the share button again, whether or not an earlier one was posted. Tests should show that the button is visible on every popup in a run where each result is shared.

EndTournamentPopup hides its ButtonFB child once a Facebook post goes out, so the same result cannot be posted twice. The popup object is reused for each queued result, though, and nothing turns the button back on. After the first share, every later result opens with the button already hidden. OnHide already handles per-close work: it pays tokenReward through TokenManager.AddTokens, and its comment says any way of closing the popup pays the reward. That makes it the natural place to put the popup back into its default state for the next result.

I'll call transform.FindChild("ButtonFB").gameObject.SetActive(true) in OnHide, before base.OnHide(), and extend the doc comment to say so. I could instead reset the button wherever the popup fills in a new result, but I'd have to check that every show path goes through that code. OnHide runs whichever way the popup closes, so the reset can't be skipped. If no post happened, setting the button active again does nothing harmful.

The Claim test in the isolated launch flow has to exercise this. It sets a Facebook test user with FacebookAndroid.SetTestUser. For each EndTournamentPopup it records whether ButtonFB is active, then calls end.Yes(), which is probably the share action, before CloseAll. The expected string gains a fourth field per popup. With two past boards, both entries must now read True, and the 200 tokens, the unclaimed key and the count of results requests stay as before. That pins down that the second popup still shows the button after the first was shared, and that sharing doesn't change the reward payout.